The test start-up helper lets a test choose whether load_configs may fill in default settings. Every test should start the way Main does, with defaults allowed, so suite setup matches the real startup path and no test quietly runs a different configuration.

Right now the helper `start` in TalriVia.Tests takes `wizard_status`, `fresh_driver` and an `ok_to_set_defaults` flag. The flag defaults to true and is passed straight into `Program.load_configs`. Its doc comment says it mirrors Main's steps up to load_configs. Because the flag exists, a test can call load_configs with false, which is probably a path Main never takes. Setup then stops matching real startup. I'm dropping the parameter and hard-coding `Program.load_configs(true)`, and updating the summary to say so. I'm not keeping the parameter as a fixed default, because leaving it there still invites callers to override it.

Other test files probably pass `ok_to_set_defaults` by name or position. I have to find those callers and either drop the argument or rework any test that relied on false. Tests should then confirm that a fresh driver with empty wizard status ends up with defaults applied after `start`.